The view models still compile against the old shape of the scenario-file library. Enumeration types and their string converters used to live in separate namespaces with extension classes. They are now grouped under one `Enumerations` type and reached through `using static`. This file no longer builds, so the extrasystole filtering and the basic-rhythm parsing in the ECG view model are broken. Both need to work again and behave as before.

Right now this view model imports `Zalrevel.ScenarioFileLib.Diagnostics`, `.Enumerations` and `.Vitalsign` as namespaces. It converts strings through `ExtraSystoleEnumExtensions.FromString` and `ZalrevelResponseEcgBasicRhythmExtensions.FromString`. With the library now exposing `Enumerations` as a static type, those namespace imports and extension classes no longer resolve. I am replacing them with `using static Zalrevel.ScenarioFileLib.Enumerations` and calling the static converters `ExtraSystoleEnumFromString` and `BasicRhythmEnumFromString` directly. The alias `ZalrevelResponseEcgBasicRhythm` keeps pointing at `Zalrevel.ScenarioFileLib.Enumerations.BasicRhythmEnum`. The fully qualified `ExtraSystoleEnum` cast and case labels stay as they are, because that path is still valid as a nested type.

In other files I fully qualify the `...ToString` calls because a second `using static` on the ManikinCapabilitiesLib enumerations probably brings in same-named converters. This file has only one static import, so the short names should resolve. I should still check that no other import adds a conflicting `FromString`. The catch around the rhythm parse stays, so an unknown `SelectedBasicRhythm` still falls into it. A test should check that Isolated extrasystole items are still kept in `allowedExtrasystoleValues`, and that valid and invalid rhythm strings parse as they did before.